The template parser code still uses the old names for several shared enums: session types, template file types, insert-file options and flags, and form-processing modes. Because of that, it no longer lines up with the definitions the rest of the platform now uses. Neighbouring parser code has already moved to the current file-type names, such as the HTML and JavaScript-interview template types.

This file needs to follow the current definitions so it builds. It must keep the same behaviour:
- Interview templates report no fields.
- Unrecognised files are still rejected with the "not a known EvmeDex template" error.
- Word, text, rich-text, WordPerfect and HTML templates still parse, with correct insert-file flags on each field.

Right now the parser branches on the old template-type names. Interview and JavaScript templates get an `InterviewParseItem`. Word, Docx, Text, Markup, WordPerfect and Html go down the text form-proc path. None or Unknown throws `TemplateTranslationException`. The forms session is opened with `HF_STYPE_REALTIME`. For text fields, each candidate insert position is probed with the `FIO_*` options and recorded as `Relative`, `RelativeSibling` and so on. The design mode is `DesignMarkup` for Markup templates and `DesignText` for everything else. None of these names match the definitions the surrounding code now compiles against. The other parser file is already moving to `FileType.HtmlTemplate`, `FileType.JavaScriptInterviewFile`, `FileType.ConfigFile` and `AccessMode.ReadOnly`.

The cause is that the enums themselves changed shape, not only spelling. Interview and JavaScript are no longer separate file types; one interview type covers both. The same goes for None and Unknown, which become a single unknown type. So the fix is not a mechanical rename. Several two-way checks collapse into one comparison. I will rewrite each reference in place against the current members rather than adding local aliases or a translation layer. A shim would keep the stale vocabulary alive in this file only, and it would drift from the neighbouring code that already uses the new names.

The mapping needs the most care in the insert-file logic. The current option set is `KEEP_NONE`, `KEEP_HEADER`, `KEEP_FOOTER`, `IMAGE_FILE` and `IMAGE_VAR`, and the allowed-flag set is `TEMPLATE`, `KEEP_HEADER`, `KEEP_FOOTER`, `IMAGE_FILE` and `IMAGE_VAR`. I plan to probe each option and OR in its matching flag, in the same five slots the code uses today. `NONE` stays the starting value. Graphic fields keep getting a single fixed flag, which becomes `TEMPLATE`. I should check with whoever owns those definitions that this pairing really expresses the same permissions as before. The names alone do not prove it. The error-message out parameters are still ignored, as they are now.

The processing mode is the other place where meaning can shift. There is no longer a markup-versus-text design distinction to choose between. Every text template, rich text included, will open with `TEMPLATE_READ_ONLY`. That fits how this code only reads fields and never writes them. Still, I want to confirm that the form-proc factory handles rich-text templates correctly in that mode. Likewise, the session type becomes `HF_STYPE.FILLER`. I should check that graphic form procs created from that session still return field locations.

Other code has to move in step. The sibling parser file changes its `CompMask` filter, its `AccessMode` value and its test-template file types in the same pass. Any other callers of `GetTemplateType`, or any switch over `FileType`, probably need the same review for the merged members. If something still compares against both old interview values, a naive rename would leave a duplicated condition that is easy to misread.

Tests should pin down the observable contract:
- An interview template returns an empty field list.
- A file whose type resolves to the unknown type throws `TemplateTranslationException`, with the existing message naming the path.
- Each text template kind (Word, Docx, plain text, rich text, WordPerfect, HTML) reaches the text form-proc path rather than falling through.
- For a text field at a known position, the combined insert flags equal exactly the flags whose probes succeed.
- Graphic fields always carry the single fixed flag.